The map-set round-trip test does not test what a user does. It saves and then reloads into the same running form by calling the private LoadMapSet. It never goes through File > Open Map Set or its file dialog. Savagery maps are checked in a separate test. So nobody checks that a set opened in a fresh start, after the user has already painted, comes back whole. After opening, Undo should not reach into the replaced maps, and the loaded elevation should be enough to make a rain shadow. I want one test that covers that real path from start to finish.

Right now SavedMapSetOpensWithTheMapsAndControlsItWasSavedWith builds elevation and temperature maps and sets the zoom, sea level and north coast. It saves through saveMapSetToolStripMenuItem_Click. Then it changes all those controls again in the same form, clears DocumentDirty by hand, and calls LoadMapSet directly. That proves the loader can overwrite a live form's state. It says nothing about a new session, where fields start at their defaults. It also skips whatever openMapSetToolStripMenuItem_Click does around the load: the dialog, the dirty check, and resetting the undo history and dependent controls. A separate test, MapSetSaveAndLoadKeepsTheSavageryMap, covers savagery the same shortcut way, through SaveMapSet and LoadMapSet.

I want the test to reopen the file the way a user would. After saving, I dispose the form and start a new one with FormHarness.Start. On the elevation tab I make a stroke with picBoxFinalElev_MouseDown and MouseUp at 50,50, so the new session has undo history and probably a dirty document. Then I raise the Open Map Set handler. To drive its dialog, AnswerBoxes needs an optional file name. When a modal form has a "File name:" label, the answerer types the path into the box on that row and clicks Open or Save. Other boxes still get the plain DialogResult. Passing DialogResult.OK also answers any save-changes prompt the stroke raises, so the test does not hang on it.

The temp path needs care. Path.GetTempFileName gives a .tmp name and creates an empty file. A typed name is probably checked against the dialog's filter or default extension, so I build the name from the temp folder, a Guid and ".pwset" instead. The save creates the file. The finally block should still delete it, and it disposes whichever form the variable holds by then. That is why the first form is disposed explicitly before the variable is reassigned.

I am folding the savagery checks into this test and deleting the separate one. Before saving, I set gradient type 3 and the heart at 10,20, and generate both the gradient and the noise maps. After opening, the test checks that the savagery data matches, and that GradientType, HeartLocation, IsGradientInitialized and NoiseMap.IsInitialized all came through. The existing checks on zoom index and factor, sea level, the north coast state, its button colour, and DocumentDirty being false stay as they are.

Two follow-on checks catch stale state from the session before the open. First, clicking undoToolStripMenuItem must leave the loaded elevation equal to what was saved. If the earlier stroke were still on the stack, undoing it would write pre-load pixels into the opened map. Second, on the rain tab, buttonGenerateRain must be enabled, and pressing it must leave rainfallMap.IsShadowInitialized true. The enabled state is probably only updated when elevation is generated in the UI, so a load has to refresh it too. The form code may need fixes for both. This test pins the behaviour either way.

The same pattern appears elsewhere. The world_gen import helper should go through openToolStripMenuItem_Click with the dialog answered, instead of copying the handler's steps. The delimiter-refusal test then checks that the current param set survives a refused file. The resize test gets a stroke plus an Undo after the maps are replaced. The savagery test that reads settingGradCenter uses settingSavGradCenter instead. A centre pick started on the temperature tab must not count as the savagery tab's.